This custom-painted control leaks graphics resources every time it repaints. Each paint leaves an image and a text brush undisposed, so frequent redraws slowly use up GDI handles. It should repaint any number of times without leaking and look exactly as it does now.

In OnPaint the control draws the ClientRectangle portion of `img` at (0, 0). It then measures `Text` and draws it centred with a `new SolidBrush(ForeColor)` that is passed inline and never disposed. Neither object is released, so each repaint leaves GDI handles behind until the finalizer runs. I'll wrap the brush in a using block around the DrawString call. I could cache the brush in a field instead, the way the progress bar keeps its `brush`. But ForeColor can change, and a cached brush would then need rebuilding, so a short-lived brush per paint is simpler.

For `img`, I'll call Dispose right after DrawImage, inside the null check. That is only right if `img` is a fresh instance created for this paint. I still need to confirm where it comes from. If it is a shared or cached image, disposing it would break the next paint. A test should repaint many times and check that the handle count stays flat, and that the image and the centred text still render on later paints.